The chart's view render options still signal device rebuilds through the chart's old device-state calls and its DeviceRebuildRequired flag. The rest of the charting code is moving to the new rendering engine, where draw data is held and freed differently, so these paths no longer fit. Changing the anti-alias level, the force-recreate-on-resize setting, the device type or the GPU preference should still rebuild the rendering state and repaint under the new engine. Otherwise the setting may not take effect or stale GPU data may remain.

Right now, when the anti-alias level changes, the options class calls m_Chart.SetRebuildPending(true) and m_Chart.SetDeviceState(RenderDeviceState.Released). It then passes the level by ref to m_rd.SetAntiAliasFactor and calls InvalidateVisual. In four other places it sets m_Chart.DeviceRebuildRequired = true: when the force-recreate flag differs from the renderer's ForceRecreateDeviceOnResize() or from its old value, when requireDeviceRebuild is true, and in the device type and GPU preference setters. The 3D views and primitives are moving to DrawData handles freed with DrawData.DisposeAndNull, so this class needs to follow the chart's current way of tearing down and re-applying render state.

For the anti-alias path, a new sampling level means GPU-side resources must go. I free the chart's draw data with FreeDrawData(false), then call ReleaseDrawResources with FreeDrawDataReason.EngineChanged, and only then hand the level to SetAntiAliasFactor. The ordering stays as the comment describes: everything is released before the renderer sees the new level. I still need to check what the false argument means, probably whether the teardown is final. For the other four sites, a full teardown at the point of the setting change seems heavier than needed. Setting m_bUpdateRenderOptions lets the chart re-apply its options on the next pass, and the device type and GPU preference setters still call FullRepaint. Their IsValidRef and m_rd null guards stay as they are.

A test should check that changing the anti-alias level releases the draw data, passes the level to the renderer, and repaints. It should also check that the device type and GPU preference setters raise the update flag only when the chart is valid and has a renderer. Finally, toggling force-recreate-on-resize should set the flag and report that an update is required.